This is a bug-fix pass on the results/hi-score screen. Saving hi-scores goes wrong when no storage container can be opened. The code prompts for a device but then carries on and tries to write anyway. The file stream it creates is also never reliably released.

There is a second problem with the countdown text ("launching in …" / "back to lobby in …"). It is centred using the width of a different string, so it sits off-centre. Saving should fail quietly, and the countdown text should be centred properly.

In the save routine, when `OpenContainer("AvatarRockets")` returns null, the code calls `GameHelper.StorageDeviceManager.PromptForDevice()`, but nothing stops execution. We fall into the try block and build a path from a container that doesn't exist. The fix is to return right after prompting. The player can retry once a device is chosen, and we never touch a null container. The `Stream` from `File.Create(filepath)` is also a plain local. If `Serialize` throws, the handle leaks and the file may stay locked for the next save. Turning it into a `using` declaration disposes it on every path. Any existing `Close()` call becomes a harmless double dispose. The settings save and the binary writer elsewhere have the same pattern, so they get the same treatment for consistency.

The draw bug is a leftover string. Both countdown branches pass `MeasureString("starting in " + iSeconds)` as the origin, while the text actually drawn is "launching in …" or "back to lobby in …". The origin X is half the width of the wrong string, so the text is shifted. I'll measure the same string that is drawn. A small shared local would be tidier, but matching each literal keeps the change minimal.

A test should cover three things. First, a null container leads to a prompt and no file write. Second, a forced serializer exception leaves the file unlocked. Third, the countdown origin equals half the measured width of the displayed text.